The keyboard authorization request and cancel events on this facade class can lose handlers when several threads subscribe or unsubscribe at once. Each accessor reads the current delegate field, combines or removes the new handler, and writes the result back, so two concurrent adds can leave only one of them registered, and a remove can undo a concurrent add. Subscribing to these events from several threads should be reliable, with every add and remove taking effect. The existing one-time native subscription behaviour shared by both events must stay as it is.

Right now the add accessor of the request event assigns m_OnKeyboardAuthorizationRequestHandler from Delegate.Combine on its current value. The remove accessor assigns it from Delegate.Remove. The cancel event does the same with m_OnKeyboardAuthorizationCancelHandler. None of this is synchronized. Subscription itself is already guarded: Interlocked.CompareExchange on m_isSubscribed makes sure only the first add of either event triggers the Subscribe call. The gap is the read-modify-write on the delegate fields. Two threads can both read the same old value and each write back its own combined result, and one handler is dropped without any error.

The smallest fix is to wrap each Combine or Remove assignment in a lock, so the read and the write happen as one step. I'll lock on this because these accessors are hand-written, and that is also what older compiler-generated field-like events used. I could use a lock-free CompareExchange loop on the delegate field, but a short lock is simpler to read and good enough for subscribe traffic. The lock covers only the assignment. The CompareExchange on m_isSubscribed and GC.KeepAlive(this) stay outside it, as they are now, so the native Subscribe call never runs while the lock is held. The place that raises these events probably reads the fields without the lock. It should copy the field to a local before invoking, and I need to check that.

A test should start many threads that each add a distinct handler to one event, then raise the event once. Every handler should run exactly once. A second test should mix adds and removes of the request and cancel handlers and check the final invocation lists. It should also confirm that Subscribe still runs only once, whichever event is added first.